A responder that has finished loading through FastLoader can never load again, because its pending entry stays registered after completion until CancelLoad is called. Once a request completes, the responder should be free to issue a new load.

Right now the load method stores the caller's callback in m_Dict keyed by the responder. In the completion handler it looks the responder up, and if an entry exists it invokes it, but it never removes the entry. The early return near the top probably fires when the responder is already in the dictionary, so a second load from the same responder is blocked until CancelLoad clears it. The fix is to remove the entry when the request completes.

Removing by key alone is not enough. If the responder cancels and then starts a new load, the old completion would find the new entry, remove it and fire the new callback with the wrong resource. So I wrap each callback in its own delegate instance, entry, and have the completion handler act only when the stored delegate is reference-equal to that instance. A stale completion then skips the newer request and leaves its entry alone. Caching still happens on completion even when the request was cancelled. Tests should cover a second load succeeding after completion, and a cancel-then-reload where the stale completion must not call or remove the new callback.